In the SDKuDemoTerminal test suite, nothing checks that, after screens are copied, shown and destroyed, switching back to "main" and displaying text and then a button still works. The IDs handed out after that sequence should be right, so ID assignment regressions are caught.

The existing test drives the terminal through a full screen lifecycle: a copy screen is made and shown, its item "ok" is removed, the copy is destroyed, and only "main" remains, with the log reporting one object, "ok" (ID 1), on Screen copy. It ends by asserting the full App.Result log. It never checks that the app can still place objects once that is done, so a bug in how IDs are assigned after destroying a screen could go unnoticed.

I'll extend the same test rather than write a new one, because the state I care about only exists at the end of that sequence. The steps are: show "main" again, select "Display Text", set widtht, heightt and fontidt to "1" (probably the required numeric fields), then run Display Text and Display Button. I'll assert with EndsWith on the two new log lines, expecting IDs 0002 and 0003, without repeating the whole log. That pins down that IDs keep counting on from object ID 1. Any fixes needed to make these commands pass would sit in the app's other files and still need a look.